Restoring a company from an uploaded backup file has no end-to-end coverage through the GraphQL API. The only restore test calls the services directly, and it depends on a service method that makes a backup on demand. That is not the path users take. I want a test that proves the whole flow. A client uploads a backup file with a plain multipart request, the way clients sent it under HotChocolate 12, without a preflight header. A new company must be created from that file with the data restored. The backup must then appear in the new company's backup list, report its stored company name, and download back unchanged.

Today `CompanyBackupsService.RunBackupNowAsync` looks up the company's connection string and runs a dump through `ExecutePSQL` into the backups folder. It then calls `SetBackupHeaderAsync` to write the metadata header, logs a `company_backup_created` event and returns a `CompanyBackup`. The only restore test I know of, `CompanyBackupRestoresIntoANewCompany`, uses that method. It then hands the file path straight to `CompaniesService.AddWithBackup` and waits for the system setup name to appear. It never touches the upload handling, the `companyAddWithBackup` mutation, the `companyBackups` query, `companyBackupName` or the download endpoint. Those are the parts a user actually depends on.

I want the test to go through the real route. I also don't want to keep a service method around only so a test can make a dump. Whether anything else calls `RunBackupNowAsync` still needs a check before I drop it. If nothing does, I remove it together with the old service-level test, and the `System.IO` import goes with that test.

In the new GraphQL test I build the backup file myself. I run `pg_dump` against the seeded company database and prepend the metadata header exactly as the program's backups begin: the opening marker, the do-not-edit line, the JSON with `CompanyName`, and the closing marker. That gives a realistic file without any server-side helper. I send it with `MultipartFormDataContent` using the `operations` / `map` / file-part layout. I don't use `GraphQLApp.PostAsync` here, because that helper probably posts JSON and can't carry an upload. I leave out any preflight header on purpose, so the test pins the behaviour older clients rely on. If the server currently rejects such requests, that configuration needs to change as well.

Some details matter. The restore runs in the background, so I seed a customer `BK1` before dumping and poll the new company's database with `CoreApp.WaitForAsync` until it shows up. Checking right after the mutation would be flaky. The target database name gets a `_restored` suffix so it doesn't collide with the source database. `pg_dump` is started with host, port and user from the server connection string, but no password is passed, so authentication has to work without one in the test environment. The download check compares the whole string, header included, so the file must be stored exactly as uploaded, not re-written.

The test should establish several things. The mutation returns no errors and yields a `companyId`. The restored data is present in that company. `companyBackups` lists exactly one entry, named after the uploaded file name `restore.pgsql`. `companyBackupName` reads "Company 1" from the header. And the `/api/backups/download` endpoint returns the uploaded content byte for byte.